The styled button and group box controls are referenced under several different namespaces across the WinSal controls project: WinSal.Controls.WindowsControls, plain WinSal, and WinSal.Controls.DatePersoane. The edit form for a person's other entitlements (FrmEditAlteDrepturi) still points at the WindowsControls variants for its group box and its Save and Close buttons. We want every form and user control to use one canonical SalButton and SalGroupBox, living in WinSal.Controls. That stops designer files drifting apart and removes the duplicate definitions. The form's layout and behaviour must stay as they are.

This form declares grpAlteDrepturi as WinSal.Controls.WindowsControls.SalGroupBox, and uCBSave and uCBClose as WinSal.Controls.WindowsControls.SalButton. InitializeComponent constructs them with the same fully qualified names. Other designer files in the project do the same thing under other namespaces. Some say WinSal.SalButton, and UCConturiBancare says WinSal.Controls.DatePersoane.SalGroupBox. So the same visual control probably exists as several types. That is fragile, because which definition you get depends on where the form sits, not on intent.

The consolidated home is WinSal.Controls. Here I only need to retarget the three field declarations and their three constructor calls to WinSal.Controls.SalGroupBox and WinSal.Controls.SalButton. I could have added a using directive and shortened the names instead. The designer serializer writes fully qualified names anyway and would expand them again on the next save, so I keep the qualified form to match what the designer emits.

The other WindowsControls types in this form stay untouched: DecimalTextBox, UCBindableIntDropDownList, and the System.Windows.Forms controls. Only the button and group box are moving. The SuspendLayout call on grpAlteDrepturi and the rest of the property setup assume the new types expose the same members as the old ones: Text, Location, Size, Click wiring and any custom appearance properties. That needs a check against the WinSal.Controls definitions. The resources file keyed on FrmEditAlteDrepturi should not care about the type change. If the old WindowsControls classes are removed, every remaining reference elsewhere has to move too. Other user controls are being updated alongside, including UCRecapitulatieTaxeTotal, UCPersoanaPontaj and UCConturiBancare.

There is not much logic to unit test. The main check is that the project compiles with the old type definitions gone. After that, the form should open in the designer and at runtime with the group box and both buttons laid out as before. Save and Close should still fire their handlers. A quick reflection test could also assert that uCBSave and grpAlteDrepturi are of the WinSal.Controls types.